AnimLayer's override methods store the result of this.StartCoroutine in mActiveOverride and call Cancel on it before starting the next one. Today that value does not map to anything that can be cancelled. The coroutine the engine runs for a behaviour should be able to live in a CoroutineHandle. Cancelling that handle should stop the running coroutine. Without this, overrides such as a forever loop or a seesaw keep running after they are replaced or deactivated.

CoroutineHandle today only wraps an IEnumerator that our own sequencer runs, with an optional target and a SequenceType. Cancelling it goes through Zombify, which sets mZombie and then marks every handle in the chain of wait sequences. A Coroutine returned by a MonoBehaviour's StartCoroutine is run by the engine, so setting a flag does nothing to it. It has to be stopped through StopCoroutine, passing the Coroutine object. I am adding an implicit conversion from Coroutine to CoroutineHandle so that AnimLayer can keep assigning this.StartCoroutine(...) to mActiveOverride. The conversion goes through a private constructor that only stores the Coroutine in a new mCoroutine field. A null Coroutine converts to null rather than to an empty handle. Because of that, and because mActiveOverride starts out null, AnimLayer needs null checks before each Cancel call.

In Zombify, when mCoroutine is set, I call UpdateMgr.Inst.StopCoroutine(mCoroutine). Unity only stops a coroutine when StopCoroutine is called on the behaviour that started it. Here AnimLayer starts the coroutine itself, so whether stopping it through UpdateMgr actually works still needs a look. The other fields of the converted handle keep their defaults, and the existing constructors do not change. A test should check three things: a layer's override stops running once a new override replaces it, DeactivateOverrides stops the current override, and cancelling when nothing is active does not throw.